In the setup window, starting an operation only greys out Install. Start IDE, Repair, Uninstall and the removal confirmation stay clickable while the operation runs, so a user can start a second overlapping operation. Every action button should stay disabled until the running operation ends, then come back.

The method that begins an operation sets busy, creates a new CancellationTokenSource, enables cancel and disables only install. The cleanup path clears busy and committing, disables cancel and disposes the token source, but it never touches the other action buttons. So repair, launch, remove and confirmRemove stay live during a run. I'll disable all five buttons together at the start. In cleanup I'll re-enable repair, launch, remove and confirmRemove unconditionally. Install returns only when available is not null, because it needs something to install.

I'm toggling IsEnabled directly rather than binding every button to busy. That matches how cancel is already handled here and keeps the change small. One thing to check is whether confirmRemove should really come back enabled unconditionally or only while a removal is being confirmed. That probably depends on whether it is hidden at other times. The test should click Start IDE and assert that Start IDE, Repair and Uninstall are disabled. It should hold the launcher until released, wait for Cancel to turn off, then assert all three are enabled again.